The page code in Community.Views is hard to read. Text fields such as mobileno, alternateno, emailid, txtOTP, PicCountry and PicCommunityAreaTitle are cast to InputView every time their text is read or set. The marital-status picker's backing collection has the vague name PickerDatas, while its siblings are named after what they hold. Locals such as imarr and m_relationid say little about their contents. I want these handlers to read plainly and the names to match the data, with no change at all to how the form behaves.

Right now the mobile, alternate-number, OTP, country and community-area handlers reach every text field through a cast, for example ((InputView)mobileno).Text. Mobileno_TextChanged and Alternateno_TextChanged call CheckMobileNo once the text length reaches mobiledigit, and clear the field if the number is a duplicate. Mobileno_Unfocused does the same check and then builds the SendOTP URL from the mobile number, emailid, countrycode, community id and user type. It stores the reply in mOTP and resets txtOTP. txtOTP_TextChanged compares the entry with mOTP once its length equals otpDigit. Every one of these reads and writes goes through the cast.

The cast probably adds nothing. These controls are most likely Entry-style views that derive from InputView, so Text can be reached directly on the field. Before I drop the casts I want to confirm that none of these named controls is a custom type declaring its own Text that hides the base property. If one did, the cast would pick the base member and removing it would quietly change which property is used. If they are plain Entry or Editor fields, mobileno.Text and ((InputView)mobileno).Text are the same property and the code just gets shorter.

The marital-status handler has a naming problem as well. It looks up the selected status in PickerDatas and stores the id in imarr. It shows GRD_HeightWeight and BirthDetails when that id is 1 or 5. It shows GRD_InLawInfo when the id is 0 and the relation id, held in m_relationid, is 6, 8 or 10. I am renaming the collection to PickerDatas_MatStatus so it sits next to PickerDatas_Gender, PickerDatas_Occupation and PickerDatas_Relation. imarr becomes matstatusid and m_relationid becomes relationid, which matches the names the save validation is moving to. I prefer a plain rename to anything more ambitious, such as pulling the lookups into a helper, because the goal is readability with no change in behavior, and a rename is easy to check.

The field rename reaches beyond this handler. The field declaration, the place where the picker data is loaded and bound to PicMatStatus.ItemsSource, and the save validation that looks up tmpMatStatus all use PickerDatas and have to be updated together, or the build breaks. The compiler will find any missed reference, but I should also search for the old name in XAML bindings or reflection-style lookups that the compiler would not catch.

As for edge cases, nothing about null handling or empty selections changes. Reading .Text.Length still assumes the text is not null, and the FirstOrDefault lookups still dereference the result directly. The new code keeps exactly the same comparisons: >= mobiledigit for the duplicate checks, == otpDigit for the OTP, the same status ids 1, 5 and 0, and the same relation ids 6, 8 and 10. Hardening those paths is a separate piece of work and should not be mixed into a rename.

Since the intent is purely behavior-preserving, the checks should pin down what already happens. A duplicate mobile or alternate number still shows its alert and clears the field. A wrong OTP of full length clears txtOTP and shows "Wrong OTP". A status id of 1 or 5 shows the height, weight and birth sections. A status of 0 with relation 6, 8 or 10 shows the in-law grid. A clean build after the rename across all files confirms that no compiled C# reference to the old collection name is left.